The UI tests each repeat the same reflection trick to press a control: they invoke Control's non-public OnClick. Several test classes also copy the lookup of the dart board inside a MainFrame and the steps to throw a visit. The copies make the tests noisy and likely to drift apart. I want a single shared way to drive the programs as a user would, and every test should use it.

In this test class, DartBoardTests, I keep a static MethodInfo for Control's non-public OnClick. I invoke it with EventArgs.Empty to click textBoxSecond, buttonNeueAufnahme and linkLabelReady. The other test classes do the same thing inline with typeof(Control).GetMethod("OnClick", ...). ChalkerBoardTests has its own helper that finds "userControlDartBoard" and enters a visit, and MainFrameTests has its own helper that finds it. I plan to gather these into one internal static helper in the test project. It will offer a Click for any Control, a Board lookup for a MainFrame, and a Visit that sets each dart and then calls Ready on the main board. Then each test class calls the shared helper and drops its private copy.

I will keep the onMouseClick field here. Nothing else needs it, so moving it would gain nothing. The click calls change, but the behaviour stays identical: the same reflection call with the same arguments. The asserts stay as they are. Afterwards I still need to check two things. The using directives for System.Reflection and dartOmat.DartBoard may be unused in each file and can go. The tests that dropped the PlayerController singleton reset still need a look, to confirm that MainFrame construction no longer depends on it. The existing tests passing unchanged is the check I need.